When a Butterfly control is registered against a DTM, one of its object-name bindings may point at a value the device description does not define. There should be a test that pins this down. Registration should still succeed, the unknown binding should be cleared, and the valid bindings should stay untouched. Otherwise stale names could linger and break rendering or later lookups.

Only a test changes, so I take it that Register on IRegUnregister already checks each ObjectName* property against the device's known values. I expect it to reset a name it can't resolve to an empty string and still return GeneralCodes.OK. Nothing in this file covers that path today. The neighbouring Butterfly tests only exercise valid bindings and rendering. I'd rather lock the behaviour down with a regression test than touch the control itself. If the test fails, the registration code needs a look.

The test builds a DTM with Frame.Program.CreateDtm() and writes 40f to "leftUp" so that name exists. It binds ObjectNameLeftUp to "leftUp" and ObjectNameRightUp to "noSuchValue", then registers against dtm.Manager with StartAlways as the resource. It asserts three things: the result is OK, the known name survives, and the unknown one becomes string.Empty rather than null. That mix of one known and one unknown binding shows the clearing is per binding and not all-or-nothing.